When an existing person record is opened again in the Personal editor, the "verantwortlicher Mitarbeiter" (VerantwTKBMA) and "Hauptnutzer" combo boxes should show the saved people. Saving after editing an unrelated field such as the description must keep both references intact, not lose or change them. This matters most for external employees, who cannot be saved without a responsible employee. In the Beziehungen list, deleting via the right-click context menu should also work as users expect when they right-click a row within their selection.

The existing test for external employees only covers the first save. It sets cbboxVerantwTKBMA to the boss and checks that Bezeichnung and VerantwTKBMA are stored. It never reopens the record, and it never touches cbboxHauptnutzer. So nothing checks that the combo values survive a reload and a second save. The likely weak spot is that when the control is rebuilt for an existing key, the combos are filled or bound in an order that leaves SelectedValue empty. Saving then writes NULL back, or for externals it trips the validation. I need to look at how the Personal control loads its lookup lists compared with its record data, and fix the order or the binding there rather than patching the save path.

I plan to extend the test. It sets Hauptnutzer to the boss too and saves, then creates a fresh control via Host("Personal", key). It asserts that both combos display "Chef", changes only txtBeschreibung, saves, and queries Beschreibung, VerantwTKBMA and Hauptnutzer. Checking the displayed Text, not just the stored IDs, shows that the UI really resolves the value on load.

For the Beziehungen delete test, the context menu is probably driven by the row under the mouse, so I should copy a real right-click before PerformClick. The grid wraps an inner DataGridView, grid.Controls(0). I call its protected OnMouseDown through reflection with a right-button MouseEventArgs placed inside row 1's display rectangle. The test should still expect both confirmation texts and no remaining Personal_FunktionStelle rows.